The connection-string helpers in Ralvavan.SQL are misspelled "getSring". They should be called getString, on both the static overloads and the instance method. The typo spreads to every caller and test name, and it makes the API harder to find and read.

The typo sits in three places. ConnectionString has two static overloads: one takes only the engine type and returns that engine's string. The other takes a type and a database name. It calls the first, returns "" when that result is null or empty, and otherwise puts the database name into the string. There is also an instance method that switches on this.type_. All three are spelled getSring. I am renaming them to getString and fixing the internal call from the two-argument overload to the one-argument one. I am not keeping the old names as obsolete forwarders. Every caller is inside the solution: the MagicFolder variants, the importer, the test-data helpers and the test projects. Updating them together keeps the surface clean.

Behaviour does not change, so the existing tests are enough as long as they compile against the new name. The InlineData test already pins the output for sql2000, sql2005 and vistaDB with a database name, so I am also renaming that test method. After the rename I still need to search for any reflection or string-based lookups of "getSring" elsewhere.